Some constructor overloads of AViewModelBase and ViewModelBase name their state-change callback parameter "osStateChanged", which looks like a typo. Every other overload uses "stateChanged". Callers who pass arguments by name, and people reading IntelliSense, see an inconsistent and confusing name. All overloads should use the same parameter name, stateChanged.

AViewModelBase has an overload taking (Func<string> onLoadData, Action<string> onSaveData, Action osStateChanged). It forwards to the overload with the callback first. ViewModelBase has two such overloads, one synchronous and one Task-based, with the same odd "os" prefix. The sibling overload in ViewModelBase already calls it stateChanged. The prefix is unclear and adds nothing, so I'll rename the parameter in all three places and update each forwarding call to base or this to match.

The rename changes no types and no argument order, so overload resolution and binary compatibility stay the same. It does break source compatibility for any caller that names the argument, as in "osStateChanged:". I still need to search the solution for that usage and update any call sites. XML doc comments with a param tag for the old name would also need updating. A test for this is barely needed. At most I'd check that derived view models still build and that the callback passed through these overloads still fires when state changes.